The default maximum range of 1200 is written out as a bare literal in several places in the scan data class: two constructors, the NaN fallback in the full constructor, and the default argument of SetRangeLimiterFilter. If the hardware limit changes, someone has to find and edit each copy, and a missed one leaves the defaults disagreeing. All of these defaults should come from one shared definition of the absolute maximum range.

Right now the two shorter constructors pass 1200 as the maximum range to the full constructor. That constructor swaps a NaN maximumRange for 1200, and SetRangeLimiterFilter takes maxRange = 1200 as its default. These are four independent copies of one fact. I want them all to refer to a single AbsoluteMaxRange on RangeFilter. The value is a default parameter, so it has to be a compile-time const rather than a static readonly field. I still need to check that RangeFilter exists and whether it already holds a constant like this, and add it if it doesn't. The NaN fallback for MinRange stays 0, which is consistent with the minRange = 0 default in SetRangeLimiterFilter.

The comment above the fallback still names the numbers 0 and 1200. It should stay accurate as long as the constant is 1200, but it will go stale silently if the constant changes, so it should probably refer to the constant instead. Tests should check that each short constructor and a NaN maximumRange produce MaxRange equal to RangeFilter.AbsoluteMaxRange. They should also check that calling SetRangeLimiterFilter without maxRange sets the same value.